When an older chat message is loaded whose body has no pipe-separated profile id or sender after the text, the Android chat helper crashes while handling it. Such messages should still display, just without the profile or sender details, instead of taking down the chat history.

In the handler that raises MessageAddedOld, a message whose body starts with "attach:" gets its own path. Every other body is split on '|', and the code indexes [0], [1] and [2] directly for Text, ProfileId and FromUser. A body without separators, or with only one, makes Split return fewer elements, and [1] or [2] throws IndexOutOfRangeException. The null-conditional on FromUser doesn't help, because the indexer throws whenever the array is too short.

I'll swap the [1] and [2] lookups for ElementAtOrDefault, which needs System.Linq, so missing parts come back as null. I'm leaving [0] as it is, since Split always returns at least one element. I could split once into a local and check Length, but the inline change is smaller and matches the existing style. Whatever reads ChatMessage.ProfileId and FromUser probably needs checking for null handling. A test should feed bodies with zero, one and two separators and expect no exception, with null fields where parts are missing.